The social job tests fill in input fields by looking up an object, grabbing its InputField component and assigning its text, and this chain is copied at every place a test types something: the whisper name, chat lines, friend names, guild names. They also spell out System.Collections.IList, IDictionary and IEnumerable in full at every use. That makes the tests noisy to read and easy to get wrong when new steps are added. Setting an input field's text should read as one short step, the same way pressing a button or choosing a toggle already does, and the non-generic collection types should be written by their short names.

Today the test class has small helpers for the player actions it simulates. Find resolves a path to a Transform. Press gets the Button, selects it and invokes onClick. Choose handles toggles. Typing into a field has no helper, though. The tests repeat Find(path).GetComponent<InputField>().text = value, for the whisper target, the chat input, the add-friend name and the guild establish name. Those lines are noticeably longer than the Press and Choose calls around them, and the sequences of user actions become harder to scan.

I want a static Type(sPath, sText) helper next to Press, so that typing is one call in the same style. Its body is exactly the chain it replaces: find the transform, take the InputField, set text. Because it does the same thing, behaviour stays the same. Whatever listeners or validation setting .text triggers now will still be triggered the same way, and nothing extra is simulated. I considered making it more realistic, for example selecting the field first the way Press calls button.Select(), or firing onEndEdit. I decided against that for now. It would change what the tests exercise, and the intent here is to tidy the tests, not to change them. If later it turns out that the popups read their input on end-edit, the helper becomes the single place to add that.

The guild establish loop types an empty string among its names. The helper has to pass "" through unchanged, and it does, because it just assigns the text. It also still fails loudly with a null reference if a path is wrong or the object has no InputField, just as the inline version did. I'll keep it that way and not add a silent guard, since a test that quietly types nowhere would be worse.

The second cleanup is the fully qualified System.Collections names. The tests read private fields through Field<System.Collections.IList> in the friend recommend list, the party surrounding-user list, ranking info, guild card list and guild product list. Toasts uses System.Collections.IDictionary and IEnumerable. I'll add using System.Collections; at the top and shorten all of these to IList, IDictionary and IEnumerable.

I need to check that this import causes no ambiguity. System.Collections.Generic is already imported, but the generic and non-generic interfaces differ by arity, so plain IList and IEnumerable resolve to the non-generic ones without clashing. IEnumerable<string> as the return type of Toasts still binds to the generic version. One more thing to confirm is that nothing else in the file, or in UnityEngine, already defines a type called Type or a conflicting member. The method name Type does not clash with System.Type here, because System itself is not imported. Calls are also unqualified static method invocations inside the class, so they bind to the method.

No new test is needed, since this is a refactor of test code. The existing tests must still pass unchanged as the check. Chat must still reach five messages, with the whisper going to Otherhero. The friend list must still gain the typed names. The guild establish loop must still produce exactly the three expected toasts for the empty, bad, short and valid names. If any of those drift, the helper is not equivalent to the inline code it replaced.